When several attachment slots are picked on the leave request page and some of them fail to yield a file name, the joined name list can still be sent even though it is missing entries. The request should be stopped and the existing attachment messages shown whenever any picked slot produced no name. Separately, after the missing Leave Type alert, the wrong save button is re-enabled.

Right now both attachment checks only test whether str_uploadjson is empty once the trailing character has been stripped. The old comment already admits the gap: if two or more slots all fail, the list is just ",", which is not empty, so it goes out as a name list. The same holds when only some slots fail, leaving an empty segment in the middle or at either end. The fix is to keep the empty check and also split the string on commas and reject it if any segment is null or whitespace. That covers every case, including a partial failure, and I don't have to untangle how the string is built. I apply it in both places. The first shows "WithoutAttachFile" and the second shows "AttachFileProblem", and both messages stay as they are. Any depends on System.Linq being imported, which I still need to confirm. One edge case is a real file name that contains a comma, which would split wrongly. That is probably rare, but it is worth checking how names are produced.

In the Leave Type validation branch the code re-enables btnSave. On this path it should be btnUpdate, next to btnDelete. Tests should cover the lists "", ",", "a,", ",a" and "a,b", and confirm that Update is enabled again after the Leave Type alert.